Clean up redundant casts across the game scripts. The camera split-screen mask setup casts the result of instantiating its mask prefab back to GameObject, and casts both screen dimensions to float when computing the aspect ratio. This is noise that analyzers flag. Nothing visible to players should change.

In the split camera mode, when no mask object exists yet and a mask prefab is assigned, the code instantiates the prefab with a trailing "as GameObject". It then parents the copy under the screen mask camera, puts it on layer 19, and scales its width by Screen.width over Screen.height, with a float cast on each side. If maskPrefab is declared as GameObject, which is probably the case, the generic Instantiate already returns GameObject, so the "as" does nothing. I will confirm the field's declared type before relying on that. In the aspect expression, casting only the divisor is enough. The int numerator is promoted, so it is still float division and not integer division.

I am dropping only the redundant parts rather than rewriting the logic or adding a helper. The same cleanup runs through the other scripts, so the style stays consistent and the behaviour stays the same. A zero screen height behaves as before, because it is float division either way. A test should check that the mask's localScale.x still equals the aspect ratio, for example about 1.78 at 1920 by 1080, and that the mask keeps its parent and layer 19.